The host only loads a scene, runs frames with a fixed tilt, prints the screen and quits, so nobody can actually play the game through it. Players (and tests) should be able to tap points, change tilt, run frames and see the screen, including where buttons are, driven from redirected input, one command per line.

Today the test base's click works out a screen point from the main camera's orthographic size and position by hand, sets Input.mousePosition, and presses and releases the mouse button across two RunFrame calls. The host has no such ability, so a person feeding it commands could never press anything. I want one tap routine in Program, used both by the host's command reader and by tests, so the tests exercise the same path a player drives. I'd rather not keep two copies of the conversion. Camera.main.WorldToScreenPoint replaces the hand math, and the tap also sets a Began touch and then an Ended touch, so scripts that read touches see it as well as the mouse. Touches are cleared afterward so they don't carry over into later frames.

Commands are "tap X Y", "tilt X Y", "run N" and "screen". Coordinate parsing uses the invariant culture, and a malformed line such as "tap 1" prints "unknown command" instead of throwing. The screen dump should also list each button's position so a player knows where to tap. A test should check that tapping empty space leaves MainMenu loaded, that tapping the menu button reaches Garage, that tilt sets acceleration, that the bad line is reported, and that the printout includes the Garage text and button coordinates.